Errors in this web-view component are silently lost. A failed WebView2 start leaves the view dead with no explanation, and two operations have empty catch blocks, so their failures vanish. Users should see what went wrong, the same way Inicio already reports its own web-view start failures.

The constructor calls InitializeAsync() and drops the Task it returns. Because the constructor cannot await, any exception from that start is stored on a task that nothing observes, and the user never hears about it. Two catch blocks further down catch Exception and do nothing, so those failures are hidden too. I don't want to make the constructor async void or block on the task, so I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It reads the AggregateException's InnerException and shows a message in the same wording Inicio uses, with the Error icon.

The continuation runs without a UI scheduler, probably on a pool thread. I still need to check that MessageBox behaves well there. The two silent catches show ex.Message with the Warning icon, matching the other files that get the same treatment. A test should force InitializeAsync to throw and check that exactly one message appears. It should also make each guarded operation throw and check that its message is shown.